With invoice numbers shown in the warehouse document list (HeadNumFaktors on) and the "all numbers" invoice join mode selected, the query selects tbl_axFaktorHead.Num1 without joining the invoice tables. The list should show one row per linked invoice.

Today sqlStringLeftJoinFaktorList adds the tbl_axLinkFaktorByAnbarList joins only when TypeJointblFaktorBytblFaktor equals DaryaftForush, which is the "first number" setting (0). That mode gets its number from a SELECT TOP 1 subquery in sqlStringLoadNumberFaktors and does not need the joins. The "all numbers" mode (2) selects tbl_axFaktorHead.Num1 AS Num_Faktors straight from the outer query, so it needs the joins and does not get them. The condition is backwards. I am flipping it to != DaryaftForush to match how the order joins are gated, and I am updating the doc comment to explain why.

This also gives the "in one line" mode (1) the joins. Its STRING_AGG column probably does not depend on them, so I still need to check whether joining there duplicates rows. The tests should assert " " for mode 0 and the LEFT JOIN text for mode 2. With HeadNumFaktors off, the result should be unaffected.